The shared FMI enumerations (causality, container content, variable naming convention, and the measurement target format and write access) have been consolidated under one set of member names. The FMI 3 compile unit that builds the variable arrays, resolves the binary path and fills the measurement and A2L data still uses the old member names, so it no longer builds. It should compile against the new names and keep producing the same generated C code, binary paths and measurement metadata. That includes parameter grouping, the write access of tunable, fixed and calculated parameters, and the TA factor and offset entries.

Today this compile unit refers to enum members that no longer exist. It gathers outputs, locals, independents and calculated parameters per type through FmiCausalityEnum.Calculated. It picks the Windows or Linux binary path through FmiContainerContentEnum members named after architectures, such as Binaries_x86_64_ARCHITECTURE. It sets measurement TargetFormat to VariableTargetFormat.Hex for multi-dimensional variables, and it assigns VariableWriteAccess.ReadWrite, ReadOnly or WriteOnly depending on causality and variability. The enums are now shared with the FMI 2 implementation and the code views, so every reference here has to move to the consolidated names or the project does not build.

This is a name mapping and nothing more. I don't want to touch the branch structure. The 32/64-bit and Windows/Linux branches keep their string formatting, subfolder identifiers and FmiCreationMessage texts. Calculated becomes CalculatedParameter in three places: the outputsAndLocals union, the switch that puts variables into the "Parameters" measurement group, and the else-if that gives calculated and structural parameters their write access. The binary checks become Win32Binary, Win64Binary, Linux32Binary and Linux64Binary. These are the same names the FMI 2 implementation now uses, which suggests a direct one-to-one mapping.

The measurement enums need more care, because the new names do not spell out the old ones. Tunable parameters and the TA factor and offset measurements move from ReadWrite to Calibrate. Fixed parameters move from ReadOnly to InitializationOnly. Calculated and structural parameters move from WriteOnly to Write. Multi-dimensional variables and their TA value measurements move from Hex to SpecialFormat. The comment above that assignment still says these variables are shown in hex format, so I should check that SpecialFormat really is what the A2L writer emits as hex. If it is not, the comment or the mapping is wrong.

The naming convention check is the one I trust least. useOriginalVariableNameForMeasurement is currently true when VariableNamingConvention equals Original, and the consolidated enum probably has no member of that name. The candidate I am mapping to is Structured, which reads oddly against a flag with "Original" in its name. Before I settle on it, I need to look at the enum definition and at how the configuration gets filled. The question is which member now means "use the variable's origin name". If that member is not Structured, measurements would swap between origin names and generated names, and I do not want that.

The other edits in this change need the same kind of check. The code view maps SaveClock to Independent and API_2_X to Fmi3_0Cs, and those two pairs are also not obviously equivalent. Every other use of the renamed enums across the project has to be updated too, and the compiler will find those. It will not catch a wrong mapping, and the lines I care about here are the ones where the member name changes meaning rather than spelling.

For tests, I would pin down the generated output for a model that has a tunable parameter, a fixed parameter, a calculated parameter, a structural parameter and a multi-dimensional output, with TA variables enabled. The test should assert each measurement's WriteAccess, TargetFormat, measurement group and initial value, and the TA factor and offset initial values "1.0" and "0.0". It should also assert the binary path for each of the four container contents, and measurement names under each naming convention value. Comparing against generated files from before the rename would show directly that nothing changed.